The worksheet's shape editing needs services from the cell-editing context that it can't get today. It needs the shape selection controller of the worksheet shown, a way to redraw the shapes a drag moved, and the device and text metrics used to draw and measure shapes. Without these, selecting, dragging and resizing shapes cannot work through the shared context.

The shape editor now treats CellFormat as its context. CellFormat already moves the selected shapes by points, but it cannot reach the selection controller, redraw only the shapes layer, or supply a renderer. I take the controller from commands.GetSheetTarget() with a null-conditional call. Only the worksheet target is probably the one that owns a controller, so the result is null when another kind of sheet is shown, and callers must handle that. I considered caching the controller here, but the worksheet target already makes its editor on first use, so I only pass the call through.

For redrawing, a RefreshArea of None returns early. Any other area invalidates the Shapes overlay of the sheet view, with no event arguments and no chart parts, and then calls Redraw. The renderer is a fresh RenderDevice over the current sheet view on each call, and the metrics come from that device's GetTextMetrics. Tests should check that None causes no redraw, that other areas invalidate just the shapes overlay, and that a non-worksheet view yields a null controller.